The slot bookkeeping loops here, and many other visual-element sources, read shared values from `Visuelembase.E`. That is a second holder next to `Constants2`, which already supplies values such as `NullObject` and `Mask8192`. I want every such value to come from the one constants holder so `E` can be retired. The slot loops must still cover exactly the same slots as today.

Today each slot loop in this file starts its index at 0 and keeps going while `!(j > context.Visuelembase.E.bms)`. The bound is inclusive, so with `bms` at 5 the loops visit slots 0 through 5. These loops cover clearing `InUse`, scanning in-use slots, finding a free slot and the boolean check. Other sources pull `btf`, `bmq`, `bmr`, `btm`, `avn` and `bms` from `E`, while `NullObject` and the masks come from `Constants2`. Two holders for the same kind of value is the real problem.

I will point these loops at a `Constants2` entry that holds the short value 5. I am not inlining a literal, because every loop would then carry its own copy of the bound. The comparison shape and the inclusive `>` test stay as they are. The new entry has to be a short with value 5, or the slot range shifts. The comment that still names `E.bms` probably needs rewording.

The other users of `btf`, `bmq`, `bmr`, `btm` and `avn` move to `Constants2` at the same time. Their values must stay identical so that the event sequence packing and the text flags do not change. Any remaining reference to `E` still needs a look before `E` is removed. A test should show that all six slots, 0 to 5, are cleared and scanned, and that a free-slot search can return index 5.